The fight game logic has several defects. Every call that should hand out a fresh automatic id returns the same value, so ids collide. Building a fight from an FC_Fight_Initialize message does all the setup twice, recreating the summoners and the random generator. Battle replay stops for good if a recorded op is stamped with a tick that has already passed, so the rest of the recording never plays. The fight's default lobby pattern should also match the arena naming now used by the desk and the matching page. Ids should be unique, setup should run once, and replays should reach the end.

GenAutoId returns mAutoId unchanged, and its doc comment says so. Every caller gets the same id, and anything keyed on it will collide. I want each call to advance the counter and return the new value, so I am changing it to a pre-increment. The first id becomes one more than the starting value of mAutoId. If that starts at zero, which is probably the case, ids begin at 1. Callers that treat 0 as "no id" are probably fine with this, but they still need a look.

The public Init(FC_Fight_Initialize) calls the shared private Init with GameData, SelfSeatId and SummonerDataList. It then sets mId, mLobbyPattern and mRd again, clears and rebuilds mSummonerList, and picks mSelfSummoner and the speed and start times a second time. Because of this, every SummonerEntity is built twice, the first set is thrown away, and ManagedRandom is seeded again from the same data. The private Init already does all of this work, so the public overload should only delegate to it. The First() call throws when no summoner has the self seat id. I am moving the note about that onto the private Init, where the lookup now lives alone.

CheckAndRunRecOp takes ops from the front of mBattleRec.OpElemList and breaks as soon as an op's SpeedTime differs from mGSpeedTime. The list is assumed sorted by SpeedTime. If an op is stamped with a tick the loop never saw, for example because mGSpeedTime moved past it, that op sits at the head and blocks everything behind it forever. I am changing the test so the loop breaks only on a SpeedTime greater than mGSpeedTime. Late ops then run on the next pass, and the sorted-order assumption still holds. The doc comment needs updating to say "this tick or earlier". One edge case is a late op that runs a tick after it should have. That is better than a replay that stalls.

The default mLobbyPattern changes from PrivateNet to Arena. The desk entity and the matching page switch from older pattern names to Lobby_LobbyPattern.Arena at the same time. Since Init always overwrites the field from GameData, the default only matters before Init runs. Other references to the older enum names across the project still need checking so that everything builds against the same enum.

Tests should check that consecutive GenAutoId calls return strictly increasing, distinct values. They should check that Init from an FC_Fight_Initialize leaves exactly one summoner per entry in SummonerDataList and selects the self summoner by seat id. They should check that a recording whose first op is stamped before the current tick is still replayed, and that ops for a later tick wait until that tick arrives.